Several conversion methods in the Domain-to-APCI+ mapping profile build a result into a local variable and then return that variable on the next line. This adds noise without helping clarity. Tidy these converters so each returns its constructed or mapped value directly. Behaviour must stay exactly the same, including the exceptions each method throws today. The aim is smaller code that is easier to read and review.

In this file, ConvertTea2VehiclePowerStateRequest maps the connection, stores a new Tea2VehiclePowerStateRequest in a local named request, and returns it. ConvertJ1587FaultId does the same with a local faultId after mapping the fault type and node id. Neither local is read again or checked before the return, so it is dead weight. The same pattern shows up in the other partial of DomainToApciPlusProfile, in the Bendix test-run request, the Tea2Plus test mapping, the blob and bit-field byte conversions, and ConvertTea2Test. I want to fix them all in one pass so the profile reads consistently.

The change is purely mechanical. I keep the mapping calls where they are and in the same order, the helper locals that are actually reused (connection, faultType, nodeId, faultIdDomain), and the existing comments about what gets carried over. The risky spots stay as they are. The `as` cast in ConvertJ1587FaultId can still produce null and then throw on member access. First() still throws when no member is a blob. byte.Parse still throws on values that are out of range or not numeric. This cleanup should not quietly change any of that. No callers need updating because signatures don't change. The existing mapping tests should pass unchanged. A mapper configuration-validation test and round-trip maps for the power-state request and the J1587 fault id are enough to confirm the output objects are identical.